A fighter whose head has been cut off is not treated as dead. The game cannot tell who won the duel or make the fallen fighter drop its sword. Beheading needs to count as death for the round outcome. The sword hand also needs proper initialization when the ragdoll starts.

Today `Man.OnCutHead` only plays the head-cut effect. Nothing records that the man has lost his head, so the rest of the game has no way to ask whether he is dead. The level now decides a winner from each player's `Dead` flag or zero main HP. The player stops driving the sword hand and lets go of the sword once dead. Both of these probably need to read death from the man, so I'm adding a `Dead` property with a private setter and setting it true in `OnCutHead`. I could infer death from HP alone, but a beheading is an immediate kill whatever HP is left, so an explicit flag is clearer.

In `ManualStart`, the sword hand's `SetPlayer` is being replaced by a `ManualStart(player)` on the hand. That means the hand class must expose that method. Any other callers of `SetPlayer` still need a look. A test should check that `Dead` is false after start, becomes true after `OnCutHead`, and then stays true.